Our hero scripts reach the level manager and input manager through MMSingleton<LevelManager>.Instance and MMSingleton<InputManager>.Instance. That no longer matches how those managers expose their single instance. The scripts, including the animator-multiplier trigger, need to reach them the way the managers now provide, with gameplay unchanged.

Today this trigger component fetches the first player's Animator through MMSingleton<LevelManager>.Instance.Players[0] on every stay callback. It sets "AnimationMultiplier" to AnimatorMultiplier while the player is inside. On exit, when the tag is "Player", it resets the value to 1f. The problem is only the access path. The managers probably expose a static Instance on themselves now, so the generic MMSingleton wrapper is the wrong way in. I will call LevelManager.Instance directly. I am not adding a local wrapper or cache, because the rest of the project should use one convention.

I am keeping everything else as it is. That includes the per-callback lookup, the hard Players[0] assumption, and the exit reset to 1f. An empty Players list still throws here, as it already does in FollowPlayerAnimator's Awake. The same swap has to happen in every script that uses the wrapper, InputManager included. I will also check the files not listed here. A test should confirm the project builds, and that entering the trigger sets the multiplier and leaving it restores 1f.